The card terminal integration is unreliable in three ways. First, longer responses from the terminal get cut off: we take whatever has arrived in the first chunk and treat it as the whole reply, so long messages are parsed incomplete. Second, the length prefix we send with the outgoing transaction request is wrong, because one field is counted in place of another field that actually appears in the message. Third, calling Initialize again, or hitting a failed connection, leaves sockets open. Responses should arrive in full, the declared length should match the message, and connections should be released.

Right now ReceiveMessage sleeps 500 ms and then polls the stream up to maxLoop + 1 times. As soon as DataAvailable is true it allocates a buffer the size of _tcpClient.Client.Available, reads once, and breaks. It also ignores the value returned by ns.Read and decodes the whole buffer. The terminal's replies start with a four-digit byte length, and a long reply can arrive in several segments. So that single read often captures only the first segment, and the parser downstream gets a truncated message.

I want to keep the existing polling loop and its timeout, and only change when it stops. I'll add up the bytes actually read, decode just those bytes, and stop once the first four characters parse as an integer and the total received has reached it. If those characters aren't numeric, I'll break right away, which is what happens today, so an odd reply can't keep us waiting until the timeout. If fewer than four characters have arrived, I keep looping. I count bytes rather than characters, since the prefix is a byte count and Encoding.Default might not map one to one. A larger rewrite with blocking reads and ReadTimeout is possible, but the retry and sleep pattern already sets the time budget, and I don't want to change it here.

In the request's ToString, the computed Length adds Amount.Length twice. The message carries Amount once and TotalValue twice, so the second Amount should be TotalValue. When Amount and TotalValue have different lengths, the prefix is wrong, and that is probably what the terminal objects to.

Initialize overwrites _tcpClient without closing the old one, and throws "Connection error" while the new client is still open. I'll close any previous client first, and close the new one before throwing. The other terminal implementation has the same leak, so I'll apply the same treatment to its Initialize, including a failed Connect. Tests should cover three cases: a reply split across segments is put back together whole, a non-numeric prefix still returns immediately, and the computed Length equals the actual string length when Amount and TotalValue differ in length.